Printing stops with an exception in two cases where it should carry on quietly. First, when a document type is not listed in PrePrint_ProfileFor, looking up its name crashes instead of giving an empty name, and fetching its sales rows crashes instead of giving no rows. Second, a footer summary query fails when a header value it uses contains an apostrophe: a customer such as "D'Souza Traders" breaks the query text. Unknown types should give an empty name and no table. Header values with quotes should be matched exactly as written.

Today GetProfileFor passes null as the default to DatabaseUtil.GetValue and then calls ToString on the result. When no PrePrint_ProfileFor row matches, GetValue probably returns that default, so the call fails with a null reference. Passing an empty string as the default makes an unknown type give "" with no other change. The method near line 715 that builds dsPrint1 (probably GetSalesValue) ends by returning dsPrint1.Tables[0], even when the try block left dsPrint1 null. Callers already check a returned DataTable for null, so returning null when there is no data set fits better than returning an empty table.

The summary-query problem is in GetQuerydataReplace. Each header parameter, written as "placeholder|column", is handled by text replacement of <<placeholder>> with the header row's value. The stored queries wrap the placeholder in quotes, as in '<<name>>', so a value holding an apostrophe closes the literal early and the query fails. Doubling quotes in the value, the way SqlText probably does elsewhere, would work for this case. Passing the value as a real query parameter is more robust, because the value is then never read as SQL at all.

So I replace each placeholder, together with an optional quote on either side, with @placeholder using a regex. The placeholder name goes through Regex.Escape so that odd characters in it are matched literally. I then add the pair (@placeholder, value) to a list that the caller passes to ExecuteQuery. This means GetQuerydataReplace takes a List<KeyValuePair> from GetSummarydatavale. I still need to check that DatabaseUtil.ExecuteQuery has an overload that takes that list, since GetValue already takes parameters. Company code and tran-year are our own values and keep their plain replacement. I am not changing the detail-column handling here.

There are some edge cases. A placeholder used several times is replaced everywhere but gets one parameter, which is right. If the same placeholder name is listed twice, the parameter would be added twice, and I should see how the driver handles that. The value is always sent as a string. A query that compares it with a numeric column without quotes may probably need a cast. The optional quotes mean a placeholder with no quotes is handled too. A placeholder quoted on only one side loses just that one quote.

The tests should cover three things. GetProfileFor("ZZ") returns "". The sales fetch for that type returns null. A summary query stored with cus_name <> '<<name>>', run with a header whose Cus_Name is "D'Souza Traders", returns exactly the other customers in order, which shows the apostrophe was compared as part of the value.